The first time a player reaches a chimney during a flight, nothing tells them what chimneys are for. The game should pause the flight once and show the chimney instructions, then resume when they are dismissed. After that the hint should never show again.

In Bunny's collision handling, a hit on a chimney (schoorsteen) currently just sets up the gift's target, with `goesToHouseNumber` drawn by `Random.Range(0, houseScenes)`. The manager already carries a `shouldShowSchoorsteenInstructies` flag, probably backed by PlayerPrefs, and the game holds a `schoorsteenInstructions` panel with a `callback` and `Fade`. Nothing on the chimney path reads that flag. I add the hint right after the gift setup: check the flag, clear it at once so a second chimney in the same flight cannot trigger it again, set `isShowingInstructions`, start `SlowDown`, give the panel a callback that starts `SpeedUp`, and fade it in. I reuse the existing slow-down and speed-up coroutines rather than freezing time, so the flight eases to a stop and back like the other instruction panels probably do.

A test should start a flight with the flag set. It should put a chimney beside the bunny, travel into it, and check three things: the panel is showing, the bunny slowed, and the flag is now false. It should then dismiss the panel, check that speed comes back, and check that a second chimney shows nothing.